The results service and several related services and billing forms are cluttered with redundant explicit casts: the data-access object is cast to IDisposable before disposing, cast to its generic IDAO interface before querying order tests, and null is cast to DateTime? in conditional date assignments. These casts hide the real types, add noise, and turn an interface mismatch into a runtime failure instead of a compile error. I want them gone wherever the declared types already allow the call, with no change in behaviour.

Today Dispose calls Dispose on _dao through a cast to IDisposable. The document-id lookup, the chunked order-id lookup and the single order-id lookup all reach GetAll(true) through a cast to IDAO<M2MOrderTest>. The parent-status refresh assigns ReviewedDate and ReleasedDate from a conditional whose null branch is cast to DateTime?. An existing comment says plainly that the order-test cast fails at runtime if the DAO stops implementing the interface. That is the real cost: the compiler cannot check the cast, so a mismatch shows up only when the code runs.

I'll call _dao.Dispose() and _dao.GetAll(true) directly. This compiles only if _dao's declared type already exposes both Dispose and a GetAll(bool) that yields M2MOrderTest. I still need to confirm that, and if it fails the build is the place I want to learn it. I won't swap the casts for `as` checks or keep them "just in case", since either choice keeps the mismatch at runtime. Because the calls don't change, the Where, SelectMany, Split(1000) chunking and Distinct stay as they are. The comment about the runtime cast will be stale once the cast is gone, so it needs rewording. For the dates, dropping the cast depends on target-typed conditionals, which need C# 9 or later. The assignment target is DateTime?, so null becomes a null DateTime? either way. The language version setting still needs a check.

The same cleanup goes into the other services and the billing forms so the style is consistent. Tests should pin down that disposing the service disposes its DAO, that the three lookups return the same ids as before, and that ReviewedDate and ReleasedDate are null unless the status is Released.